The test helper that shows a modal rich-text window and clicks OK treats its per-window action as optional. A test can skip it by accident and still pass without checking anything. Every caller should have to say what it does in the window.

Right now `Zobraz` takes an `akce` parameter that defaults to null. The timer callback calls it with `akce?.Invoke(Pole(okno))` and then clicks the form's single Button. So a test that leaves out the action still opens the window and closes it with OK, but it never touches the RichTextBox. Such a test can pass even if the content is wrong. I want the compiler to make every caller pass an action. Removing the default and calling `akce(Pole(okno))` directly does that. If someone passes null on purpose, they get a NullReferenceException inside the timer tick, which is loud rather than silent.

Callers that relied on the default need a look. Probably each one should pass an action that checks something, such as the text loaded from the `Rtf` constant, rather than an empty lambda. Otherwise the point of the change is lost. The tests should then show that each window's RichTextBox holds the expected content before OK is clicked.